The local variable names in the trail mesh code are hard to read. The UV scroll uses `_Offset`, which looks like a field even though it is a local. The vertex loop uses `u`, `v` and `su`, which say nothing about which point is current, which is the next one and which is the extrapolated segment. I want clearer names so the ribbon code is easier to follow and maintain, with no change in behaviour.

In MeshGraphic, the UV scroll reads `_Material.mainTextureOffset` into a local called `_Offset`. That leading underscore is the convention the project uses for fields, so the name misleads anyone reading it. UpdateMesh walks `_vertexCount` vertices, two per mesh point. Within it, `u` is the current point, `v` is the following point, and `su` is the previous segment. When the last point has no successor, `su` is used to extrapolate a next point. None of these roles can be read from the names. I'll rename them to `offset`, `point`, `next` and `previousSegment`. I'm keeping the loop structure, the even/odd normal reuse and the extrapolation exactly as they are, because the goal is readability only.

This is part of a wider naming cleanup. Single letters and misleading underscores are getting descriptive names elsewhere too, such as `r` becoming `right` in LeafController and `_Score` becoming `_DistanceProgress` in the hoop spawners. So it fits to rename only, not to refactor. I need to check that `next` and `point` don't shadow a field in this class. Every reference to `u` and `v` has to be updated, including `dir` and `position`. There is nothing new to test. The mesh vertices and the texture offset should come out identical before and after, and a quick visual check of a trail in play is enough.